On the Lobby request details, the "Referred by" and "Created by" labels show a user's full name as raw markup. Names containing characters like <, > or & display wrongly or change the page. They should appear exactly as typed, as plain text.

Right now lblReferredBy.Text and lblCreatedBy.Text get whatever aRemoteUserObject.GetUserFullname returns. A Label's Text goes into the page without being escaped. So a full name with angle brackets or ampersands is read as HTML instead of being displayed literally. The name comes from user records, so I can't assume it is clean. The simplest fix is to wrap each GetUserFullname result in HttpUtility.HtmlEncode at the point of assignment. I am choosing this over changing GetUserFullname itself, because other callers may need the raw string. The "None" literal and the else branch for CreatedBy are fixed text I control, so they stay as they are.

Other labels in this class that display user-supplied text probably need the same look. A test should set up a user whose full name contains <, > and & and check that both labels render the encoded text, not markup. It should also check that an ordinary name still shows unchanged.